The devices provider's add and remove operations call the session lookup with a tracking argument name that probably no longer matches that method's parameter, so the project, and with it the new core test suite, likely fails to build. Adding and removing devices on a session should compile and persist again.

AddDevicesAsync and RemoveDevicesAsync both load the session through GetSessionModelAsync, passing the sessionGuid, a named boolean asking for change tracking, the dbContext and the token. The comment in AddDevicesAsync explains why tracking matters: devices added to the session's collection must be saved as new rows. The argument is passed by name as trackChanges. The lookup's tracking parameter is probably called needTrack now, which I still need to confirm in the session provider. If so, a named argument that matches no parameter is a compile error, not a runtime fault.

The fix is to name the argument needTrack at both call sites, keeping the value true and the argument order unchanged. Passing it positionally would also compile, but the name documents intent next to a bare true. I need to search for any other trackChanges callers. The new CoreTests, such as Devices_AreAddedChangedAndRemoved, should build and show that added devices persist and removals take effect.